On the Expenses page, choosing an item from the Add or Reconcile split-button menus leaves the dropdown open, so the user has to dismiss it by hand. Picking any choice should close the menu straight away, the way a normal menu behaves.

The Add and Reconcile controls on ExpensesPage are SplitButtons whose Flyout is a plain Flyout hosting a Control with buttons, rather than a MenuFlyout. A plain Flyout does not know that a click inside its content means "done", so it stays open after a choice. I could wire Hide into each command in ExpensesPageViewModel. But the view model should not own a view's flyouts, and naming each flyout in XAML would mean editing the handler every time a menu is added.

Instead, after InitializeComponent, I walk the logical descendants for SplitButtons whose Flyout is a Flyout with Control content. On each such content I add a handler for the bubbled Button.ClickEvent that calls Hide. I post Hide through Dispatcher.UIThread so the button's own command runs before the popup is torn down. A test should check that the chosen command still fires and that the flyout then closes. It should also check that split buttons without such a flyout are left untouched.